The code that maps a click to a text position keeps the transform matrix of the nearest line during its search, but never uses it afterwards. That makes the logic harder to follow. Drop this dead state and fix the comment that talks about it, with no change in behaviour.

In the nearest-line search, the loop walks every line, including the virtual lines above and below the text. It records the best line index in result, the distance in lineDist, and also the current matrix in lineMatrix. After the loop the target line is clamped to a real line, and the click is transformed again with lineMatrix1, which is computed for that target. So lineMatrix is written but never read. The comment before NearestCharacterOnLine even explains why the matrix from the loop cannot be used, since it may belong to a virtual line.

I will remove the lineMatrix declaration and its assignment, and shorten the comment so it no longer refers to a kept matrix. I keep the point that the click is mapped into the target line's space again and the point that the clamped target is always a real line. Behaviour is unchanged. Existing tests on hit-testing clicks above, below and within the text should still pass, and that is the check that matters.